When the Auditor NET integration reads a document table and finds no new rows since the stored pointer, the pointer is still overwritten. Because no row supplied a value, the converted pointer comes out as an empty string. The next run then falls back to a much older start date and re-reads old entries. An empty pass should leave the stored pointer exactly as it was, so later runs continue from the same date.

In the Auditor NET document processing, after a full pass over a table (pclsDoc is null), the code always writes the final pointer through funcSetDFePointerAsync with funcConvBdDateToFiscalFormat(currentPointer). The comment there admits that this happens even when no row was read and currentPointer is still empty, and that the conversion then yields an empty string. An empty stored pointer probably makes the next run fall back to its default window, which the test comment calls 90 days back, instead of resuming from the date already saved. The fix is to write the pointer only when currentPointer is non-empty. I considered making funcConvBdDateToFiscalFormat return the old value, or having funcSetDFePointerAsync ignore blanks. The guard at the call site is narrower, though, and leaves the other callers of those helpers untouched. The log line sits inside the guard too, so it no longer reports setting an empty pointer.

The test needs to pin down the no-row case end to end. I'll set up a PostgreSQL ERP with empty GERJURID and CMPNFREC01005 tables and configure an AUDITOR_NET ExtSyst with DFeDocIn enabled. Then I'll seed the parameter "EXTSYS-<id>-POINTER-DOC-TABLE-CMPNFREC_<CNPJ>" with a date five days back in yyyy.MM.dd form and run funcConectivityAsync. The assert is that the parameter still holds exactly that seeded value. The case where rows exist and the pointer advances should keep working, but I still need to check whether an existing test covers it.